When the CSV file for the insolation export can't be created, the user sees the "cannot create" message, but the export still runs and then fails again inside its own handler and again when closing the file. After that message, the export should quietly do nothing.

Right now the constructor's catch block leaves m_sw null when the CSV file can't be created, and it shows a message box asking for a valid location. Export then goes ahead anyway. Its try block first runs the study calculation and then writes through the null writer, so it fails inside its handler, and the cleanup in CloseFile fails a second time. The user gets extra error noise after already being told what went wrong. The simplest fix is to return at the top of Export when m_sw is null. That stops both the writes and the close from being reached. Guarding every write, or making CloseFile null-tolerant, would spread the check around and still run the study calculation for nothing.

The comment in the catch needs updating to say Export writes nothing. CloseFile's own behaviour with a null writer still needs a look, in case other callers reach it. A test should point the export at an invalid path and assert that Export returns without any exception and that no file appears.